The PIN login handler is hard to read because its locals have meaningless names. The driver-permissions lookup is held in `result`, and the login outcome is held in `result1`, with its message in `result1Text`. When someone reads or debugs the failure path, they have to trace each variable back to see what it holds. The names should say what the values are. Login behaviour, stored settings and the messages shown to the driver must not change.

Right now the handler sets the auth token and then fetches driver permissions on a background task, keeping the result in `result`. It writes "CanDispatchTrips" as the string of `!result.IsFailure && result.Value.CanDispatchTrips`. It then stores the PIN and its hash, drops all trips, and awaits `LoginDriver`, keeping the outcome in `result1`. If that outcome is not `LoginStatus.Success`, it picks a message for `AuthenticationFailure` or `LocationRequired` and holds it in `result1Text`. That text goes into `HelpLabel.Text`, and the entry is cleared. The generic names come close to hiding that two unrelated values are in play: one is a result-style object and the other is an enum.

I plan to rename them to `permissions`, `loginStatus` and `loginErrorText`. This is a pure rename, so every condition, string and call stays exactly as it is. Any other status value still leaves the text empty, so that edge case carries over unchanged. I'm leaving the logic itself alone, for example switching to a switch expression, so this step stays easy to review. The nearby pages are getting similar readability renames, which fits with this. There is no behaviour to test beyond what already holds. A regression check would only need to confirm that a wrong PIN still shows "The PIN you entered is incorrect." and that the dispatch flag is still written from the permissions call.